When a LeShua payment response comes back without an "alipay_trade_no" field, building the result description fails with a missing-key error. The trade result is then never produced, even though the other fields are handled fine. Responses that lack this field, probably non-Alipay payments, should still yield a result. The missing field should simply contribute nothing to the description.

The code builds a result object from dataDictionary. TradeNO, Code, BuyerLogonID and most of the Desc pieces are each guarded with ContainsKey and fall back to an empty string. The first piece of Desc is the exception: it indexes dataDictionary["alipay_trade_no"] directly. When the provider omits that key, the indexer throws before the object is built, and the state mapping that follows never runs. The fields are probably only present for Alipay transactions, so WeChat or other pay types would be the likely trigger.

I'll guard that lookup the same way as its neighbours. A ContainsKey check with an empty-string fallback keeps Desc as a plain concatenation and matches the surrounding style. I could switch to TryGetValue or a helper, but changing only this one expression keeps the fix narrow. One gap remains: a key that is present with a null value would still throw on ToString, exactly as the other guarded fields would. A test should feed a response without alipay_trade_no and check that Desc equals the concatenation of code_msg, respcd and respmsg. It should also check that an Alipay response keeps its trade number at the front of Desc.